The call-control code uses enum members with leftover prefixes: the provider type and device connection type use a "k" prefix (kBluetooth, kUsb), and call states do too (kConnecting, kActive, kActiveOthersHeld). The headset SDK's call states and internal commands repeat their type name in each member. This breaks normal .NET naming and makes the code harder to read. The wanted outcome is one consistent, prefix-free naming across these enums, including a clearer name for the state of a call that is being placed, with no change in how calls are routed or handled.

The call manager chooses a provider by the device's connection type. It compares GetConnectionType() against DeviceConnectionType.kBluetooth and kUsb when it returns a provider, and against kUsb when it connects or disconnects a device. It receives its two providers through keyed injection with ICallControlProvider.ProviderType.kBluetooth and kUsb. In OnEndCallAndCreateOutgoingCall it logs a warning unless the last call is kConnecting, kActive or kActiveOthersHeld. All of these names carry a "k" prefix. I am dropping the prefix from the enums themselves, so every use here has to follow.

Most of the work is mechanical: kBluetooth becomes Bluetooth and kUsb becomes Usb, both for the connection type and for the provider key. The call-state check is the one place that needs thought. The "connecting" state becomes Outgoing, which matches how an outgoing call is described everywhere else, and the new VoipCall starts an outgoing call in CallState.Outgoing. The condition keeps the same three states under their new names: Outgoing, Active and ActiveOthersHeld. Anything else still only logs a warning, and the call is still ended and replaced. I do not want this check to quietly gain or lose a state.

The keyed registrations are the part that can break without a compile error. The app registers its USB and Bluetooth providers under ProviderType.Usb and ProviderType.Bluetooth. The [FromKeyedServices] attributes on the CallManager constructor must use exactly those keys, or resolution fails when the app starts. The SDK-facing controller needs the same clean-up: CallState_Active becomes Active, and the exclusive-mode connect and disconnect commands get shorter names. Other uses of the old names across the project still need a look; the compiler should catch the remaining enum references.

A test should build CallManager from the real service registration and check that both providers resolve. It should also check that a Bluetooth device maps to the Bluetooth provider and a USB device to the USB provider. Finally, ending a call that is Outgoing, Active or ActiveOthersHeld should log no warning, while any other state still logs the warning and still replaces the call.